The ball script still points at game systems that are gone: it reports its own destruction through an old scene handler, turns its spin on when it touches a UFO instead of a fan, and gets its random spin sign from an old helper. LockZ and UnlockZ do nothing. Jump pads, bucket areas and the level flow now need to steer, push and remove a ball, and there is no way to do that. The ball should report to the loaded level, work with fans, really freeze and release its depth axis, and accept these requests from other game pieces.

Today Ball.OnDestroy checks SceneHandler.isActiveAndLoaded and calls RecordBallDestoryed on the active level. OnTriggerEnter turns on rotenabled when the collider has a UFOManager parent, and the spin sign comes from MathExtensions.GetRandomSign. LockZ and UnlockZ have empty bodies, so nothing that calls them has any effect. The jump pad now takes the Ball from the trigger collider and calls ControlVelocityZ and ControlVelocityX on it, so those methods have to exist here.

I'll point destruction at StaticHelper.levelController.currentLevel.OnBallDestroyed(this), and check that both the controller and the current level are not null. A ball destroyed during scene teardown or between levels then skips the report and does not throw. I'll swap UFOManager for Fan and the sign helper for MiscExtensions; both probably exist already, but that needs a look. For LockZ I'll OR in FreezePositionZ, and for UnlockZ I'll clear only that bit. That keeps any rotation or other position freezes set on the prefab, which assigning the whole constraints value would wipe out.

The velocity setters change one component and leave the other two, so the pad's push doesn't cancel the fall. SetForce follows SetVelocity: it calls Reset, then AddForce, so the push only lands on the next physics step, and it re-randomizes the spin. DestroyBall does nothing when selfDestroying is already set, so a ball that is already shrinking keeps its tween and isn't destroyed a second time. I'm also adding a VelocityChange enum field for bucket triggers to set while the ball is inside, plus a BallStat instance. The bucket and stat code that uses them needs checking.

A test should show that LockZ and UnlockZ flip only the Z freeze bit, and that ControlVelocityX leaves y and z alone. Destroying a ball with no current level must not throw. Calling DestroyBall on a ball that is already self-destroying must not start a second destroy. Touching a Fan trigger must turn rotation on.